The capture-this-updater page lets the installer move on as soon as the "updated" check passes, even when the updater executable check fails. Both checks should have to pass before progress is allowed. The core should receive that combined verdict, not just the verdict of whichever rule fired last.

Right now the handler sets UcProgressAllowed from ValidationCaptureThisUpdated.RuleIsValid alone, so the ValidationCaptureThisUpdaterExist rule only causes a re-read. It then forwards the incoming GuardValidationEvent unchanged. That means listeners take IsValid from the single rule that fired, and it can disagree with UcProgressAllowed. I'll AND both rules' RuleIsValid into UcProgressAllowed.

I'll also raise a fresh GuardValidationEvent that carries the combined IsValid and the rule's InfoText. Only fixing the flag isn't enough, because a consumer reading the event's IsValid would still see one rule's result. The restore-database and product-selection guards have the same forwarding pattern, along with the other updater guard class, so they get the same fix. The exact-type check on GuardValidationEvent stays as it is.

A test should show that when only the "updated" rule is valid, the core does not allow progress. It should also show that two-rule pages like restore-database allow progress only after both rules are valid.